Some locals in the economy and UI scripts have opaque names like `a` and `cc`, which makes the code harder to read and maintain. Give them descriptive names that say what they hold, with no change to gameplay, rewards or popup behaviour.

In `EconomyManager.CashforThisLevel`, the local `a` holds the cash reward for a level. That is the full `Leveldesign.Cash` on the first clear. On a replay it is that value divided by 4, with integer division. The first clear is detected by the absence of the "Replay_"+Level PlayerPrefs key, and the same call sets that key. The name `a` hides all of this, so I am renaming it to `cash`. The same problem shows up in `ButtonClickActions`, where instantiated popups are held in `cc`, and I am renaming those to `popupObj` in the same pass.

This is a rename only. The control flow, the PlayerPrefs side effect, the divide-by-4 on replays and every popup string and callback name stay exactly as they are. No signatures change, so callers should not need touching, though I should still compile the whole project to confirm that. Any test should check that a first call returns the full Cash value and a second call for the same level returns Cash/4, the same as before.